In this list control, clearing the list or assigning a new set of items leaves the old entries showing in the popup list, so stale values pile up and users see and can pick entries that no longer exist. Clearing and reassigning should fully replace what the popup shows, and the control should release its popup resources when disposed.

Right now ClearList only empties _items, Clear only swaps _items for a fresh dictionary, and the items setter stores the new dictionary and then appends each attribute to _popupListView, never removing what was there. The comments even describe this as intended, but it means the popup drifts out of sync with _items. I'll clear _popupListView.Items in all three places. In the setter the clear has to come before the null check, so assigning null empties the popup instead of leaving old rows behind. In ClearList and Clear I'll also call Invalidate so the control repaints. The outdated comments need rewording to match.

While here, _popupAttributes and _popupListView are owned by the control, so a Dispose(bool) override should dispose both when disposing is true and then call the base. Tests should check that the popup item count is zero after ClearList, after Clear, and after setting null, and that setting a new dictionary leaves exactly its entries.